The titled switch view hands its subscribers the inner Android Switch as sender, along with Android-specific CompoundButton.CheckedChangeEventArgs. Screens such as a new debug settings page need handlers that just receive the new on/off state, with the titled switch itself as sender.

Today the CheckedChange event on this custom view is a pure pass-through: its add and remove accessors attach handlers straight to switchView.CheckedChange. A subscriber therefore gets the inner Switch as sender, not the composite view, and has to dig e.IsChecked out of CompoundButton.CheckedChangeEventArgs. That leaks the internal Switch through the public surface. A settings fragment with several of these views would rather write handlers like (object sender, bool isChecked).

I'll make CheckedChange an ordinary field-like event of type EventHandler<bool>. Where switchView is created, I'll subscribe to its CheckedChange once and re-raise the event with this as sender and e.IsChecked as the value. The ?.Invoke means an event with no subscribers does not throw. Every existing subscriber now has the wrong handler signature and will fail to compile, so each one needs updating; I still need to find them. Setting Checked from code probably still raises the event, as before, so handlers still fire when a screen fills in its values in OnResume. A test should check that toggling raises the event once, with the titled view as sender and the correct bool.